The data-access helpers in the workflow enactment layer store the result of every scalar query in a local named `obj`. It says nothing about what was fetched: a document id, XML content, a package id, a row count or a max version. Readers have to go back to the SQL text each time to learn what the value means, and that makes the methods harder to review and maintain. Rename these locals so each one says what the query returns. Behaviour, SQL, parameters and return values must stay exactly the same.

Each of these static helpers builds a SQL string and calls DbUtils.RunScalarCommand with up to two typed parameters. The single value that comes back goes into a variable called `obj`, which is then handed to DbUtils.GetStringValue or DbUtils.GetInt32Value, sometimes with a default such as null or 0. The pattern repeats in about a dozen methods, and `obj` tells the reader nothing. In the method that works out a process version, for example, the expression `obj != null && !Convert.IsDBNull(obj)` only makes sense once you see that the query is `SELECT MAX(FProcessVersion)`.

The fix is purely a naming one. For each method I name the local after what its query returns. The lookup by FHashCode that returns a document id gets `documentId`. The two content lookups get `content`. The MAX(FProcessVersion) query gets `maxVersion`. The package-id lookup gets `packageId`. The existence checks and list counts that compare against zero or return an int get `count`. The check in the delete path that decides `isUsed` gets `maxInstCount`. I considered a shared helper that runs the scalar query and converts it in one call, since the code repeats the same two lines many times. That would alter call shapes across the file and mix a refactor into what should be a rename, so I am leaving the structure alone.

Collisions are the main thing to watch. In GeProcessCollectionByDocumentHashoCode the converted string is already named `packageXml`, so the raw object becomes `xmlValue`. In the method near the FHashCode content query, a `string content` local already exists, so the raw object there is `contentValue`, not `content`. In the method that returns a package id, I need to confirm that no parameter or other local in that scope is already named `packageId`. The version method also takes a `packageId` parameter, which is why its local is `maxVersion` and not anything package-related. For each `count` I should check that the enclosing method has no other `count` variable, especially where a filter string is appended before the query.

No other code needs to change. These are method-local variables, so no signatures, callers or SQL change. The conversion calls keep exactly the same arguments and defaults: GetStringValue with and without null, GetInt32Value with and without 0. The null and DBNull test in the version computation stays identical, so a table with no rows still gives version 0 and otherwise gives max plus one.

A few methods sit inside try blocks or other nesting, judging by the extra indentation, so I will make sure each new name is declared in the same scope the old `obj` had. I also need to confirm that no later statement in those blocks still uses `obj`. Indentation mixes tabs and spaces in this file, and I will keep the existing whitespace on each line so the change stays minimal.

There is no behaviour to test. Any existing tests covering document lookup, package existence, definition counts and version assignment should pass unchanged. If I add one, it should pin down the version rule (0 when no prior version exists, max plus one otherwise) and the delete guard that reports instances exist when the scalar result is greater than zero. A clean build is the main proof that every reference was renamed.